The card views split a server card number into a suit, `serverNum / 13`, and a value, `serverNum % 13`. That value is kept in a variable called `num`. The name is easy to confuse with the card number itself, and it does not match the comments, which already call it the rank. I want the card views to name this value consistently as a rank so the code reads the way it is documented. Behaviour should not change.

In this card view, a normal card's `serverNum` is split into `colorType = serverNum / 13` and `num = serverNum % 13`. `num` is then used in two ways. It is passed to `GuideXLManager.isBaoCard` to decide whether `_bao` is scaled to 1.2 or to zero. It is also formatted into either `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM`, depending on whether the colour is 0 or 2. The comment just above already describes the remainder as the rank, but the variable name `num` sits right next to `serverNum` and invites confusion. Several sibling card views use the same `num` pattern, so I'm renaming the local to `rank` in all of them rather than adding comments.

The change is purely a local rename. Every use of `num` in the block has to change, and in this file that means the `isBaoCard` argument and both `string.Format` calls. The lambdas capture only `obj` and the image fields, so nothing else references it. In the sibling view that shifts numbers of 100 and above down by 100 for the XL tables, the reassignment inside that branch must be renamed as well, or it will fail to compile. The constant names `PATH_NORMAL_CARD_RES_*_NUM` and the `isBaoCard` signature stay as they are, and the arithmetic is untouched. A test needs only to confirm that the same sprite paths and marker scales are produced for sample values such as 27 and 41.